Several test classes each carry their own private copies of the same scene-building helpers. They include reference collection and value builders, a gold price builder, a save shortcut, a resources accessor, page requests, a message recorder and a fake ad provider. The copies have already drifted: one value builder sets an icon and another does not, and one recorder keeps only popups. The shared test scene helper should offer all of these once, so that every test class builds its statics the same way. It should also start the data static with a chosen profile class. Tests then stay shorter and stay consistent.

Today the shared Scene helper's Start resets the engine host and builds a references container with the given collections. It adds the UI, localization and development-info statics, then adds a DataManager with only "references" set. It never sets "profileClass", so callers cannot choose a profile. HeroTests and FacultyTests therefore build their own DataManager by hand, setting "profileClass" and "references" on an inactive object before waking it. Both duplicate the container setup.

The fix is to pull the data-static creation into its own entry point that takes a profile name and collections. It sets both fields through the existing Add<T>, so they are set before the component wakes. Start keeps its behaviour by calling that entry point with nameof(ProfileBase). I'm assuming that Start's previous default, when no profileClass was set, matched ProfileBase; that needs a check in DataManager. Start still adds UIManager, Localization and DevelopmentInfo first. Callers like HeroTests, which want InAppManager and a fake ad provider instead, call the loader directly and add their own statics. I'd rather expose this than add optional parameters to Start, because the scenes differ in which statics they need. In HeroTests the order also changes: data now wakes before the UI and in-app statics, where the old version woke them all at once when the shared object was activated. Those tests need to confirm that nothing depends on that order.

The scattered helpers move in too. Save calls the data static's Save, Res fetches the DataResources, Say passes any message to the UI static, and Request goes through Say. Cost builds a ReferencePriceResource for "resources." plus a resource name, defaulting to gold. That covers HeroTests' Gold and FacultyTests' Price, though Price took the full resource id, so its call sites must change. Json round-trips an object through Newtonsoft into a dictionary, which is why the using for Newtonsoft is added. FacultyTests can then drop its own Newtonsoft import.

The Recorder becomes a list of (message, parameters) itself instead of holding a Heard field. FarmWindowsTests can then keep it in a field named heard and keep indexing and querying as before. A Popups view filters NewPopup entries for the FacultyTests style. Any existing users of Recorder.Heard must switch to using the recorder directly. The Recorder subscribes itself in its constructor, so FarmWindowsTests no longer needs to implement ISubscriber.

HeroTests' private Ads class moves out as TestAds. One difference: Shown becomes a list of placement ids rather than a count, so tests can assert which placement was shown. HeroTests' uses of the count change to the list's Count. Init now clears the list instead of doing nothing. That is harmless if Init runs at startup, but it needs a look if anything calls Init mid-test. Note that the shared Value builder sets Icon, and FarmWindowsTests' version defaulted a null value to 0d. Callers that relied on that default must pass 0d explicitly.

The tests should still pin down that a profile chosen through the loader actually loads: the faculty save-and-load round trip covers this. They should also check that the ad test still sees exactly one shown placement and its completion.